In the TaskData code, some local names are hard to read. The loop over device element variables calls its variable `var`, which is C#'s own keyword. Elsewhere there are names like `temp`, `gSensorUse` and the misspelled `isoComplience`. Give them plain, descriptive names so the code is easier to follow and review, without changing behaviour.

The loop over `session.GetVariables(isoDeviceElement)` names its iteration variable `var`. That compiles, because `var` is only a contextual keyword, but a reader sees `var.DeviceProcessData` and stumbles. The loop keeps the first WorkState variable in `_workState` and sets `_hasSectionWorkStates` when it meets a CondensedWorkState. I'm renaming the loop variable to `variable` and leaving the logic alone. That includes the rule that only the first WorkState ever drives Engaged, which the comment documents.

The same cleanup applies in related files. In the value loop, `temp` becomes `variable`. `gSensorUse` becomes `dryMatterSensorUse`, to match the DryMatter lookup. `isoComplience` becomes `isoCompliant`. All of these are locals, so nothing outside their scopes should break. A careful compile and the existing tests should be enough. No new test is needed, because behaviour must stay exactly as it is.